The iStarAperioDoor class and its ReportNonAlarms property are marked with UserSelectable(UserSelectableParams.None). That value no longer matches how the rest of the codebase says "not user-selectable", and it probably no longer builds. Both should be marked not user-selectable with the same value used elsewhere, so they stay out of user selection and this file keeps building with the other security and video object classes.

Right now the class-level attribute on iStarAperioDoor and the ReportNonAlarms property both pass UserSelectableParams.None. Other object files do the same thing in other ways. The VideoEdge4 camera and server use None, and Reader uses UserSelectableParams.No. These all mean the same thing: the item is not offered for user selection. The fix across these files is to use UserSelectableParams.False everywhere. The VideoEdge4 server file also moves from ObjectState.Add to ObjectState.New, so enum names seem to be settling on one form in several places. In this file the job is only to swap None for False in those two spots. I could keep an alias on the enum so old names still resolve, but that would keep two spellings for one meaning. I would rather have every attribute use one value.

Everything else in this file stays as it is: ConfigurableClass(ImportTopLevelAlways = true), the LookUpID attributes, and the PersistentProperty, ToolTipText and UserInterfaceProperty settings on ReportNonAlarms. I still need to search the project for any remaining UserSelectableParams.None or .No and any ObjectState.Add. I also need to check that nothing reads these attributes and compares against the old names. A test should confirm that reflection on iStarAperioDoor and its ReportNonAlarms property returns a UserSelectable attribute carrying False, and that both still stay out of whatever lists filter on user selectability.